Rows built from 6B log info never get EPC bytes. When the row's encode mode is Ascii, Gbk or Utf8, reading their Epc property tries to decode missing bytes instead of returning the stored EPC string. Epc should return the stored string whenever no EPC bytes exist, so 6B rows read reliably in every encode mode.

Today the Epc getter starts from the stored epc string and then switches on this.encode. In the Ascii, Gbk and Utf8 cases it decodes this.bepc. For the Ascii case that is Encoding.ASCII.GetString(this.bepc), and the other two are probably similar. The old comment notes that the DataRow(string, LogBase6bInfo) constructor never assigns bepc, so for those rows bepc is null. Decoding null is what goes wrong, probably by throwing. The cause is that the getter trusts encode alone and ignores whether bytes exist.

I could add null checks inside each text case, or give 6B rows an empty byte array. But an empty array would decode to an empty string and hide the real EPC. A null check per case would repeat the same guard three times. Instead I switch on TagEncodeMode.Null when bepc is null, so the existing default path returns the stored string. Rows that do carry bytes behave as before. A test should build a 6B row, set each of the three text encodes, and check that Epc equals the stored string.